The generated data-access classes cast the result of every `_TableObjectSchema.Fields[...]` lookup to `FieldObjectDefinition`, although the lookups already produce that type. The casts repeat across the count, load, load-by, like, delete, update and insert builders in this class and its siblings. They add noise, draw redundant-cast warnings, and make the repetitive SQL-building code harder to read and compare between classes. I want these lookups written without the needless conversion. Generated SQL text, parameter order and runtime behaviour must stay exactly as they are.

Every builder in this class follows the same pattern. It checks `_TableObjectSchema.Fields.ContainsKey` for a column name, fetches the definition with `(FieldObjectDefinition)_TableObjectSchema.Fields["NAME"]`, appends a fragment to the command text, and passes `f` to `GetParameter`. The local `f` is already declared as `FieldObjectDefinition`. The delete and update paths look up the key columns `PURC_ORDER_ID` and `CURRENCY_ID` without a `ContainsKey` guard, and the comment there already says both keys must be in the schema.

The casts only make sense if the `Fields` indexer returns something looser, such as `object`. I expect it already returns `FieldObjectDefinition`, which would make each cast an identity conversion that the compiler flags as redundant. That is the first thing I confirm, because dropping the cast against an `object`-typed indexer would fail to compile and tell me right away. If the collection's declared type is the weak one, tightening it is a separate decision. Simply deleting the casts would not be enough.

I keep the change purely mechanical: remove the cast and leave the rest of each statement alone. The repeated `ContainsKey`-then-index pattern does two lookups and could become `TryGetValue`. The explicit `FieldObjectDefinition f;` declarations could become `var`. I don't do either. Both rewrite control flow or declarations across many near-identical blocks, and both make the result harder to review against the sibling classes. Since I want zero behavioural difference, the smallest edit is the right one.

The edge cases are the behaviours the casts sit next to, and none of them should move. The count and load filters add `IS NULL` for a null key argument. The load-by and like filters skip null properties entirely, so an all-null object returns every row, narrowed only by `appendSqlWhere`. The update builder writes `SET` for the first non-key column not in `DNUFields` and a comma for the rest, then adds the key parameters after the SET values. The unguarded key lookups in delete and update still throw if a key with a non-null value is missing from the schema. None of that depends on the cast, so it stays identical. I also check that `GetParameter(f, ...)` still binds to the same overload. It should, because the static type of `f` doesn't change.

The same cast appears throughout the sibling generated classes, for example around `BANK_ACCOUNT_ID`, `BURDEN_ID` and `TRANSACTION_ID`, and they get the same treatment so the classes stay uniform. One sibling also drops a `(string)null` in a `LoadBy(dataObj, ...)` call, and its comment explains which overload the cast selects. That file needs a look to confirm the call still resolves to the two-argument overload. The template or generator that emits these classes probably needs a look too, so regenerating doesn't bring the casts back.

A successful build is the main check. Beyond that, a test should pin down the generated command text and parameter collection for each builder. It should cover a schema missing a non-key column, an object with some null properties, and an update with a `DNUFields` entry. The assertions should show the same WHERE/AND sequence, the same SET/comma placement, and the same parameter order as before the change.